The event connection setup asks for the connection point using a hard-coded byte sequence as the interface ID. Nothing ties that value to the event interface the sinks implement. The IID should come from that interface itself, so Advise always targets the matching connection point.

Init builds iidInterface from a literal sixteen-byte array and passes it to FindConnectionPoint. The comment above that call says the IID must name the same event interface the sinks implement, because Advise hands each sink to whatever connection point comes back. With a raw byte table, nobody can check by reading that it matches _IGxPictureEvents. If the interface's declared GUID ever changes, the literal silently goes stale. Taking typeof(_IGxPictureEvents).GUID makes the interface declaration the single source of truth. Hand-editing the bytes or moving them into a named constant would still leave two copies that can drift.

The cast on m_ConnectionPoint is probably redundant. pPoint most likely already has the ComTypes IConnectionPoint type from the out parameter, so I can assign it directly. That needs a quick check of its declaration. Failure handling stays as it is: a failing HRESULT still throws, m_ConnectionPoint stays null, and the next add retries Init. A test should confirm that adding a handler finds the connection point and that events reach the sink.